The test menu has no way to reach the carousel test panel. Its button does nothing, and the panel cannot return to the main menu. The menu should open the carousel test and come back from it like the text, image and capture tests, so the carousel can be exercised from the app.

In Start, MenuController wires three test buttons. textTestBtn, imageTestBtn and captureTestBtn each get an onClick listener. The three matching panels have OnBackClicked_Handler subscribed to their OnBackClicked event. The carousel entry is not wired either way, so clicking it does nothing and leaving the panel never returns to the menu. The fix follows the existing pattern. I add carouselTestBtn with a CarouselTestBtnClicked handler, and I subscribe carouselTestPanel.OnBackClicked to the same shared back handler. Sharing that handler keeps the rule that the main menu counts as displayed at start, so the first switch hides it before showing the chosen panel.

The carouselTestBtn and carouselTestPanel fields and the click handler probably need declaring in this class if they are missing. The scene probably has to assign them, or Start will throw. A test should click the carousel button, check that the carousel panel shows and the menu hides, then trigger back and check that the menu returns.